On Mono, right-clicking the data exceptions text box shows the generic Cut/Copy/Paste menu instead of our text menu. That leaves no way to save the data exceptions to a file. It should show the same menu it shows on .NET, where it already works.

At present txtDataExceptions is given cmsText as its ContextMenuStrip, and SaveToAFileToolStripMenuItem_Click uses cmsText.SourceControl to save whichever text box opened the menu. On .NET that is enough. Mono's TextBox, though, keeps showing its own built-in Cut/Copy/Paste menu until the old-style ContextMenu property has been assigned. Assigning it, even to Nothing, makes Mono fall through to the ContextMenuStrip. On .NET, setting ContextMenu to Nothing on a box that has none changes nothing, so the fix costs nothing there and needs no platform check.

I do the assignment in a handler for the form's Load event instead of in the designer file, because the designer may regenerate and drop a line that looks like it does nothing. Only txtDataExceptions gets the assignment. If other boxes are probably meant to use cmsText, they need checking separately. A test can't easily drive a real right-click. The most it can pin down is that after Load the menu's save path still works, alongside the other menu tests.